When exporting the item inventory summary, whether the narrowed column list or the full per-site record is requested follows the all-sites setting rather than the item inventory summary setting. Users who ask for the full summary can still get only a few columns. The column choice should follow the summary option.

The call that fetches inventory summary records into inventorySummaryRecords chooses its column list from ExportItemInventorySummaryAllSites. When that flag is false, it asks only for Item code, Item name, Allocated, Available, On hand and Site reference. When it is true, it passes null, which presumably means all columns. The comment there says this is deliberate: the flag from the previous call is reused. That ties the column choice to the wrong option. If a user enables ExportItemInventorySummary to get the full per-site record but leaves the all-sites option off, they still get only the narrowed set. I'll key the condition on ExportItemInventorySummary. The narrowed list then applies only when the full record isn't wanted and the columns only feed the join.

The search clauses, limit, label and trailing flags stay as they are, and I'll rewrite the comment to describe the new rule. The join that reads these columns should be checked so it relies on nothing outside that list. A test should cover all four combinations of the two flags and check that the narrowed list is sent exactly when ExportItemInventorySummary is false, regardless of the all-sites setting.